The per-employee attendance report does not mark days correctly when the application runs under a non-US regional setting. Some dates are never matched, and the filter may even throw. Presence should be detected reliably for each date, whatever the server or user culture.

For each employee, the loop walks every day from pFromDate to pToDate. It builds a DataView RowFilter of the form "emp_code = X AND Dt = #date#". The date is inserted by plain string concatenation of a DateTime, which calls DateTime.ToString() with the current culture. The expression parser for RowFilter date literals between # signs expects an invariant, US-style form. So on a culture like dd/MM/yyyy, a day such as the 5th of March reads back as May 3rd. Days above 12 fail to parse at all. blnPrsnt then comes out wrong, or an exception surfaces.

I'll format the literal explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. That drops the time portion, which is fine if Dt holds whole-day values. That is probably true, but it needs a check. Changing the thread culture would be broader and riskier. The dtFormat column naming goes through GlobalFunctions.FormatDate and stays as is. A test should run under a culture such as en-GB and confirm presence for a day above 12 and for an ambiguous day like the 5th.